The trigger handlers across the game scripts, including tree_attackrange, name their collider parameter "aaa", which says nothing about what it holds. Rename it to a meaningful, conventional name everywhere, so the player-detection code is easier to read and stays consistent between scripts, with no change in behaviour.

In tree_attackrange, OnTriggerEnter and OnTriggerExit each take a Collider called aaa. They check aaa.gameObject.tag against "Player": entering sets attack to true and shows barG, and leaving sets attack to false and hides it. The name is unclear and gives no hint that it is the other collider in the contact. The same pattern shows up in many trigger scripts, such as the platform parenting script, insmonster, hint, the item pickups, seed and opendoor. I am renaming the parameter to "other", which is the name Unity's own docs use for these callbacks, and applying it to every script so they all read the same.

Unity binds these messages by method signature, not by parameter name, so the rename cannot affect dispatch. The methods stay virtual here, so any overrides in subclasses still need a look, but a parameter rename does not break an override. The key thing is to rename every use in each method body, including the transform and name references in the platform script. No tests exist for this. A compile plus a quick play check that the bar appears when the player enters and hides on exit is enough.